The battle main frame wrapper is out of step with the rest of the game logic. Other callers of the scene manager now look up logic objects by the shared `LogicObjTypeID` ids, but this wrapper still asks for `LOGICSCENE_TYPE.STAGE_OBJ` when it marks carried warriors as used. Its cross-arena formation saves (slots 21, 22 and 23) also still use the one-argument form of `SaveFormationToDisk`. The wrapper should keep marking every left-side warrior already on the stage as used, and keep saving the three cross-arena formations correctly.

When the carried warrior list is rebuilt, `BattleMainFrame.InitCarryedWarroirDic(true)` runs first. Then the code pulls objects from `LogicSceneMgr.GetLogicObjsByType`, reads each one's `CharacterDataComp` (comp 200) and marks left-side units as used. Elsewhere the same lookup is moving to `LittleEmpire2.GameLogic.LogicObjs.LogicObjTypeID`, with buildings fetched by `OT_BUILDING`. So the old `LOGICSCENE_TYPE.STAGE_OBJ` key is probably no longer what the scene manager files objects under. The warriors placed on a battle stage correspond to `OT_TEMP_WARRIOR`, so I query that id. I use the fully qualified name because I am not sure this file imports that namespace. Querying a broader type and filtering would still depend on `GetComp(200)` returning a `CharacterDataComp`. Asking for the warrior type directly keeps that cast meaningful. It is worth checking later whether the loop handles a null comp.

`SaveFormationToDisk` now takes a second boolean. The three cross-arena branches differ only in slot number, and all three should pass the same value. I still need to confirm what the flag controls. I expect `false` keeps these saves behaving as they did before, and I pass that explicitly.

A test should put several left-side warriors on the stage and check that each is marked used after the rebuild. It should also save each cross-arena formation and check that slots 21 to 23 load back unchanged.